If a docs folder is renamed or moved after the Docs restore tab has listed it (for example, a backup run renames it because it was renamed on Drive), restoring that folder fails silently. Nothing reaches the error log and the progress form closes as if the restore succeeded. The failure should be logged with the missing folder's path and shown as an error, so the user knows the restore did not finish.

docsRestoreWorker_RunWorkerCompleted decides what to show using only m_errorCount. That counter is only bumped for errors DoWork catches and counts itself. When a checked folder has disappeared, DoWork probably throws on the missing path. BackgroundWorker then ends the work and passes the exception in e.Error, which the handler never reads. The count stays at zero, the form is disposed, and nothing is logged. I could catch this per folder inside DoWork, but handling e.Error in the completion handler covers any exception that ends DoWork, not only this one. So I log "Restore failed for" plus the account and e.Error.Message through GlobalVars.ErrorLogger, then increment m_errorCount with Interlocked. The existing m_errorCount > 0 branch then keeps the form open with its log link.

The test in the restore tests builds a user with a docs/Trips folder, a _config folder and the SQLite docs DB. It lists the folder with LoadDocs, moves Trips to Travel, checks the first item and runs the restore. It should pin down that the error log contains the original Trips path. That relies on the exception message carrying the path, which I expect but should confirm.